The colosseum result popup's network handler, like several sibling handlers, reports queue outcomes through result-type names that do not match one shared convention and probably do not resolve against the current callback signature. Every handler should report outcomes the same way so the project builds and the queue reacts consistently.

The visit-friend result handler in cUIColosseumResultPopupBase reports outcomes through InGameNetwork.QueueProcessResult.SUCCESS and GLOBAL_ERROR. Sibling handlers use yet other names, such as cNetworkManager.ENET_NEXT_STEP and NEXT_TYPE, and some compare status against named constants instead of 200. That looks like leftovers from different eras of the networking layer. The NextQueueDelegate they all receive probably takes a plain integer now, so these enum references either fail to compile or only work through casts nobody can vouch for. I'm settling on the convention the other handlers are moving to: 1 means the step succeeded and 0 means it failed or must stop.

I considered reviving or unifying one of the enums, but the other handlers are all converging on raw values, so matching them is the least disruptive choice. Mapping each call matters. Here the null ResultJson case, the global-error branch and the OK click on the non-global error popup all become 0. The path that stores friendInfo into cLobbyVisitFriend.mFriendInfo and returns becomes 1. The other files need the same treatment. Some mappings are less obvious: ENET_NEXT_STEP.NEXT on error becomes 0, QUIT becomes 0 and FINISH becomes 1. cUIBattleTypeChoice deliberately passes 1 on non-global errors, and that must stay 1. A test should check that a successful visit yields 1 with mFriendInfo set, and that a null body, a global error and a dismissed error popup each yield 0 exactly once.